The locker room's costume enchant flow has no coverage. A player who owns costumes and has already seen the costume and enchant tutorials should see their costumes listed in the locker. Picking "upgrade" should open the enchant panel with the owned costumes laid out as selectable cards, and tapping one should mark it as the enchant's target. Right now the enchant panel's costume list isn't built out properly, so nobody can pick a costume to enchant.

The locker room tests already open the locker and check the tabs' new markers, but nothing goes through the enchant path. The enchant panel prefab is registered as a bare Panel<ShopCostume_Enchant> with no rows under Wrap_EnchantCostume. So there are probably no Container_EnchantCostume rows and no Slot_EnchantCostume cards for a test to find, and the scroll view movement is left unset. I'll give the panel rows of Container_EnchantCostume filled four wide, matching the other card grids, and set the parent UIScrollView to vertical movement so the list scrolls downward. Hand-placing a fixed set of slots would not work, because the wrap content repeats rows.

The test starts with Job09ShopTests.NewPlayerInLobby. It sets the TUTO_COSTUME_Golfer and TUTO_ENCHNAT_Golfer flags so the tutorials don't grab the screen, taps OnBtn_Locker, and waits up to 10 seconds for Scene_LockerRoom. It then checks that the first CostumeCard_BigNew in WC_CostumeManage maps to item 22008, which I expect is the top entry in the data file. Next it taps OnButton_UpgradeCostume, lets a couple of frames pass so the wrap lays out its rows, and taps OnBtn_ToggleSelect on the first slot. It should pin down that the slot's Text_Num shows "T" and Obj_Selected becomes active, meaning that card is now the target and not a material. The frame waits matter because the wrap content fills in late.